Some local names in the dictionary extension helpers are misleading. The list-of-lists overload of ToDisplayable calls its parameter `dict`, and a flattening loop holds a ValueAndType in a variable called `calue`, which reads like a typo. They should say what they hold so the code is easier to read, without changing behaviour.

ToDisplayable has an overload that takes a List<List<UnityEngine.Transform>>. It walks each inner list and pairs it with a running index that starts at 0, but its parameter is named `dict`, as if copied from the dictionary overloads. Further down, the loop that builds "key:key2" combined keys reads dict[key][key2] into a ValueAndType named `calue` and then takes its `.value`. That name looks like a misspelling of "value", and it hides that the variable is a ValueAndType and not the string.

I am renaming the parameter to `lists` and the local to `valueAndType`. These are the names that describe the types. Nothing else in the bodies changes, so indexing, key building and the Add calls behave as before. Because both are a parameter name and a local, callers using the extension syntax are unaffected, though a call that passes the argument by name `dict` would probably need updating. I am fixing the same `calue` pattern in EndStateNode, where it becomes `floatValue`. No new test is needed beyond the existing behaviour still compiling and passing.